The region model's field names don't say what the fields hold. The grid rotation angle is called `Margin`, the grid origin is `MinX`/`MinY`, and the table's user offset is `Origin`. The table-drawing code reads these names everywhere, so a reader has to keep a private mapping in their head. That makes this code hard to review or extend, and it is easy to pass the wrong field. The fields should carry names that match their meaning, consistently across the model and every place that uses it. Behaviour must stay exactly the same.

The table-drawing code builds a table from the earthwork report and places it on the drawing. It sets the table direction from the cosine and sine of `region.Margin`. It aligns the table to the grid through a `GridFrame` built from `region.MinX`, `region.MinY`, the cell sizes and `Margin` again. If `region.Origin` is not null, it shifts the table by that offset through `Transform.TransformPoint`, using the same angle. The caption rotation and its perpendicular offset also come from `Margin`. So `Margin` is really the grid rotation in radians: the form fills it with degrees times π/180. `MinX`/`MinY` are the grid origin, and `Origin` is the saved table offset, which is copied from the old region when a region is redrawn.

The trouble is entirely in the naming. A field called Margin used as an angle, and a field called Origin used as an offset while the real origin sits in MinX/MinY, invites mistakes. The region model is being renamed as a whole. `Margin` becomes `Rotation`, `MinX`/`MinY` become `OriginX`/`OriginY`, and `Origin` becomes `TableOffset`. Alongside these, the surface names, method, rounding digits, merge threshold, soil name, totals and feature lines get meaningful names. My part in this file is to follow those renames in the table-placement, grid-alignment, insert-point and caption code, changing no arithmetic.

I considered keeping the old fields as aliases or wrapping them in properties so call sites stay untouched. That would leave two names for one value and keep the confusion alive. Because these are plain public fields, renaming them directly lets the compiler find every reference. One thing to check is whether the region is persisted somewhere by field name, in XData or a serializer. If it is, the renamed fields could break reading existing drawings. That needs a look before the rename goes in. The field that held 7, now `SchemaVersion`, hints that a versioned format exists.

There are edge cases worth preserving. The null check on the table offset stays, so regions without a saved offset are not moved. The 1E-09 threshold in the alignment shift stays, and so does the early return when there is no alignment column. The caption still sits below the table at the table height plus the gap, rotated with the grid. Outside this file, the form, the compute step, the region builder, the move jig and the attribute transfer all need the same renames. Anything else reading the old names will fail to compile, which is the point.

A test should pin down that behaviour is unchanged. A region with a nonzero rotation and a set table offset should produce the same table position, direction, caption position and caption rotation as before. A region with a null offset should leave the table where alignment put it. A round trip of saving and reloading a region should keep its rotation, origin and offset.